The handbook test checks paging, greying of unowned cards and the equipment tabs, but never checks what happens when a card slot is clicked. That click should open the card's detail dialog and show every formation and strategist skill of that card's line. Without a check, this behaviour can regress unnoticed. The test needs to cover it and then close the dialog again.

The handbook test opens HandBookMain, walks the card grid under objPanels0/panelObj/gridObj, and asserts that CaoCao of two stars is drawn grey because no player owns him. It then moves on to the equipment tab through objBtns1. Nothing clicks a card slot, so the path from the grid into the card detail dialog has no coverage. I'll click itemsObj0 and read labels from the detail dialog under DialogTopObject. The formation item under m_ListTransform2 should read "CaoCao Halo 3". The strategist item under m_ListTransform4 should read "CaoCao Secret 5". Those strings probably come from the test's card data, and I still need to confirm they match the line's entries.

Checking the text proves the dialog took its skills from the card's whole line, not only the clicked star level. That is the behaviour to pin down. The dialog lives outside the handbook parent, so I'll keep its path prefix in a separate constant next to Book and Cards. After the asserts I click mBtnCancel, so the dialog is closed before the test clicks objBtns1 and asserts that CurShowUI is HandBookEquip. Leaving it open could get in the way of that later check.